The layout description code has local variables with short, cryptic names. The loop variables for row and column format spans are called `sp2`, which reads like a second sheet alongside `sp`, and the sheet extent values are `swv` and `shv`. Related command handling uses names such as `args2`, `redactR` and `recordR`. A reader has to work out what each one holds. These names should say what they hold, so the code is easier to read and review. Behaviour and output must stay exactly the same: the same JSON fields, values and fallbacks.

In the layout builder, `sp` is the sheet, and the loops over `sp.RowFormats.Spans` and `sp.ColFormats.Spans` call each span `sp2`. That name suggests another sheet, when it is a span with `Start`, `Length` and `Value`. Further down, `swv` and `shv` hold `sp.Width` and `sp.Height`. If either one is invalid or has `FullPrecision <= 0`, both are overwritten through `GridExtent(sp, out ..., out ...)` and then passed to `In` and `R` for the "width" and "height" fields. The comments explain this, but the names do not. I'll rename them to `span`, `sheetWidth` and `sheetHeight`.

This is a pure rename. I keep the either-axis fallback exactly as it is, so width and height are never mixed from two sources. I also keep the loop bounds (`Start` up to but not including `Start + Length`) and every JSON key unchanged. I don't restructure the span expansion into a helper, even though row and column handling are nearly identical. That would widen a change meant only to improve readability, and the two dictionaries have different value types (`RowFormat` and `ColFormat`).

The command-line handlers get the same treatment. `args2` becomes `operands` in both the layout and render branches. In render, `redactR` and `recordR` become `redact` and `record`. I still need to check that those branch bodies really are separate scopes, so the shorter names don't collide with same-named locals in the layout branch or an enclosing scope. Every later use of those render locals further down that branch has to be updated too. Other files in the project probably use similar short names and should be reviewed in the same pass.

No new test is needed for the behaviour itself. Existing layout output should stay byte-identical, including the fallback to `GridExtent` when the sheet size is non-positive and the flag-stripped argument count for "layout _1040 --images". A build that compiles cleanly is the main check that no reference was missed.